The shared UI contracts have moved to new namespaces: the item-works interfaces now live under an Abstractions namespace, and the inventory interfaces now live with the inventory UI module. Until it is updated, this file no longer compiles against the reorganised layout.

This file imports the inventory UI contracts and the item-works contracts, including the item sub-namespace, from the old Prividex.Code.Common.Interfaces tree. Those namespaces have been reorganised. Item-works now sits under Prividex.Code.Common.Abstractions.UI.ItemWorks, and inventory contracts now live in Prividex.Code.Modules.UI.Inventory.Abstractions. The old using directives therefore fail to resolve. I will repoint the three directives to the new namespaces and leave the other usings alone. A global alias or a shim namespace would only hide the move, and the rest of the codebase is being updated to the new paths directly.

Other consumers, such as the drill trade reader and various item views, need the same edit. Some nearby files also pick up signature changes, for example the async ProduceModelsByXmlDataRoot callback and the OptimizedList parameter names. This file's body probably does not use either, but that still needs a look. The check that matters is a clean compile, with no type now resolving ambiguously between old and new namespaces.